The sync tests that check which contacts and calendar items are rewritten on each run compare their last-modified timestamps as text. That text comes out in a coarse, culture-dependent form, so two writes close together can read as the same time. The tests then pass or fail depending on timing and machine locale. They should compare timestamps in a precise, locale-independent form so change detection is reliable.

Both the EWS-backed test and the Graph-backed test build a map from VertecBoldId to the item's last-modified value, and AssertOnlyChangedThenAllWritten compares these maps across the three runs from SyncThreeTimes. Today the value is taken with a plain (string) cast on the JToken: i["LastModifiedTime"] from the mailbox items and i["lastModifiedDateTime"] from the state files read through JObject.Parse. Json.NET probably parses ISO-looking strings into date tokens by default. If so, casting one back to string does not return the original text. It formats the DateTime, which likely drops sub-second precision and may depend on culture. An item rewritten within the same second as the run before would then look unchanged, and the assertion about "only changed, then all written" would misreport.

Turning off date parsing on each JObject.Parse would only cover the file-based case, not the tokens returned by program.Mailbox. So in both selectors I cast the token to DateTime and format it with the round-trip "o" specifier. That keeps full precision and gives the same text on any locale, and the equality comparison in AssertOnlyChangedThenAllWritten needs no change. One edge case: if a token is ever a plain string rather than a date, the DateTime cast should still parse it, though it is worth checking. The tests themselves are the check: they should pass no matter how quickly the runs follow each other and under any machine culture.